The native mesh combiner can already check whether a mesh is usable and report a job as done, still working or failed. What it cannot do yet is receive work. The combined-area code needs to hand over several groups of mesh pieces at once, each piece carrying its submesh and world transform, and get back a job handle it can poll. Each source mesh should be copied to the native side only once, even when many pieces share it. When the native side refuses a mesh, the job should clearly not start, so the caller can fall back to Unity's own combining.

The class already caches which meshes the native library supports and has a poll call that returns 1, 0 or -1. The combined-area code works with lists of CombineInstance. I want one entry point that takes a list of those lists, where list i is group i, and returns a native job handle, or 0 when nothing started. Using the position in the outer list as the group id lets me send everything in one call instead of starting one job per group.

Meshes repeat heavily across building pieces, so I register each source mesh once and keep its id in the registered dictionary. I take the next id as registered.Count + 1, so ids start at 1. Registration copies the vertices and the indices of each submesh, joined into one array with a per-submesh count array. Normals, tangents, colours, uv and uv2 are passed only when their length equals vertexCount; otherwise I pass null. I pin all the arrays with fixed for the duration of the call. If the native side returns non-zero I don't cache anything and return -1. The whole start then returns 0, and the caller probably keeps its managed path. A refused mesh is probably tried again on a later start, and because its id was never stored, the next mesh takes that id.

Each instance records its mesh id, subMeshIndex, group and the 16 matrix floats. Matrix4x4's integer indexer is column-major, and the native side reads that order, so I copy the floats straight across without transposing. The handle is written through a pointer and returned only when MeshCombineStart reports 0. With no instances at all the pinned pointer may be null, so the native side has to accept a count of 0.

The native bindings for registration and combine start, and the RrInstance layout, have to match these fields. That still needs checking against the native declarations. The registered cache probably must be cleared when the library reloads. A test should confirm that a shared mesh is registered only once, that group numbers follow list order, and that transforms come out in the right place rather than transposed. It should also check that missing uv2 or colours pass null, and that a refused mesh gives 0.